The storage helper accessors that choose between development and production settings (account, container root, container, and unsafe-uploads container) each store the result in a throwaway local variable and then return it. This adds noise without purpose. Simplify these getters so they read cleanly, with no change in which values they return.

Right now GetAccount, GetContainerRoot, GetContainer and GetContainerUnsafe all follow the same two-step pattern. They evaluate IsDevelopment(), pick either the _dev or the _prod Globals field into a local named account or container, and then return that local. The local is never used for anything else, so it only adds a line and a name. I want each method to return the ternary expression directly. That keeps the same condition and the same Globals fields on each branch, so callers see no difference.

I am deliberately not merging GetContainerRoot and GetContainer, even though they now do exactly the same thing. Other code probably calls both, and that duplication deserves its own decision. I am also leaving the methods as block bodies instead of switching to expression-bodied members, which keeps the edit small. Nothing outside these methods should need to change. A simple test is enough: with IsDevelopment() true and then false, each getter should return the matching dev or prod value.